Choosing the UI language depends on the order of the resource files. If a file only loosely matches the current culture, the code falls back to en-US, even when an exact resource such as "-en-GB" exists and would be found later. An exact match anywhere should win.

The loop runs over the resource files. For any file whose name contains "-" plus strCultureCode, it sets cultureFound to true. Then, if the text between the first dash and the first dot is not exactly strCultureCode, it overwrites strCultureCode with "en-US" inside the loop. That makes the result depend on file order. Take a culture like "en" matching a file such as "-en-GB", or a file name with an earlier dash. If that file comes first, it changes strCultureCode to en-US. Later iterations then look for "-en-US" instead of the real culture, so an exact resource further on is never matched.

I want the loop only to record whether an exact match exists. So cultureFound becomes true only when the extracted text equals strCultureCode, and strCultureCode is never changed during iteration. The existing check after the loop, which sets en-US when nothing is found, covers both the missing-language and the regional-mismatch cases. Its comment needs updating to say so. Names without a dot after the dash would still make Remove throw; that behaviour stays as it is. A test should cover a loose-matching file listed before an exact one, and expect the exact culture to be kept.